The mission-completion flag in the mission manager is spelled "misCopmlite". The misspelling makes the code harder to read and search, and it stands out next to the clean names elsewhere. Fix the name to read correctly wherever the flag is used. This is a cleanup pass, alongside similar renames of unclear field and local names in other scripts. Mission behaviour must not change at all.

The private bool misCopmlite marks a mission as finished. Update checks it for myMisId 1 (objects collected against objectMax) and myMisId 2 (kills against killMax). While the flag is false it refreshes misProgress each frame. Once the current count reaches or passes the max, it sets the flag and calls SetMission. SetMission does its reward-and-reset work only when the flag is true, and it ends by clearing the flag and setting myMisId to 0. Nothing is broken; the name is just a typo for "complete". I am renaming it to misComplete and leaving the Russian comment beside it as it is.

The field is private and not serialized, so no inspector data or other script should depend on the old name. A plain rename is safe, though a quick project-wide search for "misCopmlite" is cheap and confirms it. The name appears in the declaration, the two Update blocks and both places in SetMission, and every one of them has to change together or the class won't compile. I'm keeping the existing "== false" comparisons rather than rewriting them to negation, so the edit stays a pure rename. No new test is really needed. Finishing a collect mission and a kill mission should still give the reward once and reset to the "?/?" state as before.